Calling LoadCells with async set to false never loads cells that have no buffer yet. They stay missing even though the caller asked for the region and expects it ready. A synchronous request should load those cells right away, so the area can be used immediately.

Right now LoadCells walks every cell overlapping rect and marks it as kept for keepInMemoryDuration Update calls. When a cell has no buffer, the only action is LoadCellAsync(i, i + 1), and only when async is true. With async false, nothing happens. The doc comment even says so: such cells are "only queued when async is set". So a synchronous call leaves gaps.

The fix is an else branch that calls LoadCell(i, ref cell) for the non-async case. It works on the cell reference the loop already holds, so the keep-duration bookkeeping for that cell probably stays consistent. LoadCell may not exist yet or may have a different signature, and I still need to check that. I also need to check whether it writes the buffer into the same cell struct and whether a cell already queued async could end up loaded twice. I'll rewrite the doc comment to match. A test should call LoadCells with async false over an unloaded rect and assert that every overlapping cell has a buffer when the call returns. It should also assert that nothing was queued.